The test fixture's helper for starting the game at the title screen only works from a fresh stage. When the title screen is already open, its wait ends before the fan splash is loaded. Tests therefore have to call a separate restart helper. Starting at the title should work from any screen with a single call, so tests cannot pick the wrong helper.

Right now StartAtTitle writes or clears the save, loads a new FanSplash through B2Engine.Instance.ScreenLoader, and then waits with RunUntil for CurrentScreen to be a Title.TitleScreen with observers. If a test is already on the title screen, that condition is true at once, because the screen load probably only takes effect on a later frame. The wait then returns before the game has restarted. Restart works around this by loading an empty B2Screen, running one frame, and then calling StartAtTitle.

The real cause is that nothing advances between LoadScreen and the wait. I'll run a single frame (1.0/60) right after loading FanSplash, so the current screen has changed before the wait is checked. That makes the blank B2Screen step unnecessary, and Restart can go. The quickplay and level-select helpers that call Restart need to switch to StartAtTitle. A test should start at the title, start at the title again with a different save, and check that the new save's profiles are the ones in use.